Editing cell tracks corrupts the lookup from each model cell to the track ids it belongs to. Moving a first cell clears the track id of the wrong cell. Splitting a track leaves the moved cells still listed under the old track. Replacing a track point with a cell that already belongs to another track throws a duplicate-key error. After these edits the mapping no longer matches the tracks, and later operations act on stale ids or crash. Every track edit should leave the mapping consistent: each cell lists exactly the tracks it currently appears in.

The `modelCellTrackIds` dictionary maps each `ModelCell` to the list of track ids that contain it. `RemoveModelCellTrackIdRange` and `AddModelCellTrackIdRange` keep it in step with changes to `Track`. In the `FirstCellMove` branch, the code calls `targetCellTrack.Track.RemoveAt(0)` before `RemoveModelCellTrackIdRange(..., 0, 1)`. The helper probably reads the cells at the indices it is given, so it strips the target track's id from the cell that has just become first, not from the cell that was removed. The fix is to swap the two calls so the ids are cleared while index 0 still holds the outgoing cell.

In the split branch, the tail from `targetCellIndex` onward is copied into `sourceCellTrack`, and those cells gain the source track id. Then `RemoveRange` cuts the tail from the target, but the target's id is never taken off those cells, so they stay listed under both tracks. I'll call `RemoveModelCellTrackIdRange` with the same start and count just before `RemoveRange`, while the range is still there. Copying or truncating first and fixing ids afterwards would need the cells to be captured separately, so fixing ids against the live list first is simpler. The same ordering holds for the first fix.

In the replacement branch, `modelCellTrackIds.Add(PreviousCell, ...)` throws if `PreviousCell` already has a key, which happens when it already sits in another track. Even without the throw, a single-element list would lose its other ids. I'll append `targetCellTrackId` to the existing list when the key is present and create the list otherwise. Tests should check, after each of the three edits, that the removed cell loses the id, that the new first cell keeps it, that moved cells list only the source id, and that a `PreviousCell` already in another track ends with both ids and no exception.